When the levels screen lays out its panels, the "menu" settings object is looked up again from the parsed JSON parameters for each level button it colours. This repeated lookup should go, so the screen refreshes with less redundant work while looking the same.

Inside the nested loop over panels and their levels, the branch that styles the first playable level calls MenuState.jsonParamsRoot.GetObject("menu") and then GetObject("playBgColor") before passing the result to MenuState.GetColor. The "menu" node does not depend on the panel or level index, yet it is looked up inside the loop body. I'll fetch it once into a local before the panel loop starts and use that local where the colour is read. Caching the final colour value would save more. But resolving "playBgColor" and calling GetColor only when the branch runs keeps the timing of those calls as it is now.

One edge case moves. If "menu" is missing or the root is unset, the lookup now runs at the start of the method, even when the loop would never have reached that branch. That still needs a check against how jsonParamsRoot is filled. A test should confirm that the play button still gets playBgColor and that its text and position are unchanged.